The date-time picker button assumes a date is always set, yet its bindable property defaults to null. A button with no date, or bound to a nullable value, can fail when built or read. It should accept "no date" and show an empty description.

Right now `DateTimeProperty` on `DateTimePickerButton` is declared with `typeof(DateTime)` as its return type but `null` as its default value. The `DateTime` getter unboxes straight to `DateTime`. A null stored value, or a nullable source pushed through a binding, therefore has no valid representation. The unboxing cast would throw on null. `DateTimeDescription` calls `ToString("g")` with no null guard. This is probably why building every registered page with its view model trips over this control.

I could supply a non-null default such as `DateTime.MinValue`. That would invent a fake date and display it. I would rather make the property honest: return type `DateTime?`, getter cast to `DateTime?`, and `DateTimeDescription` using `?.ToString("g")` so an unset button yields null text instead of throwing. The `propertyChanged` hook that raises `DateTimeDescription` can stay as it is.

Callers that read `DateTime` now get a nullable. Code that passes it on as a plain `DateTime` probably needs `.Value` or a null check, so I still need to look through usages and any XAML bindings. A test should pin down three things. An unset button builds and gives a null description. A set value gives the "g" string in the current culture. Setting the value back to null raises the description change without throwing.